The trade-completion test still assumes the first trade of mine 1's coal consumes 100 ore, so it gathers 300 and expects 200 left. The trade now asks for less coal. The test should use amounts that match the current trade requirements, so it checks the real cost and no longer over-collects.

The test activates Manto, calls CollectCoal(300), refreshes the trade group, and completes the first of three coal trades. It then asserts that ore1 drops to 200 and that resourceGold rises by the trade's gold reward. That expectation hard-codes a 100-coal cost. The trade definitions, probably in game data rather than code, now require 10 coal per trade, so the 200 assertion no longer holds. Collecting 300 also hides whether the trade needs a specific amount.

I'll collect 20 and expect 10 left after completing the first trade. Twenty is enough for one trade, with a remainder that shows exactly how much was consumed. The gold check stays as it is, because it already reads the reward from first.rewards instead of a fixed number, and the Visible assertion is unaffected. I should check the later parts of this test, and the other tests that use CollectCoal, for any that still assume the old 100 cost.